The test fixture that inserts a product row into DETNEW..ProdLoja builds its SQL with the demand value formatted by the current culture. On machines with a comma decimal separator, such as a pt-BR locale, the INSERT breaks or stores the wrong value. Tests should pass regardless of machine locale.

The helper that seeds a product inserts into Produto, ProdEstoque and ProdLoja by building SQL through string concatenation. For ProdLoja it appends `demanda` directly, and that calls its ToString with the current culture. `demanda` is probably a decimal or double. Under a culture that writes decimals with a comma, "1,5" ends up in the VALUES list. SQL then reads it as an extra column value, so the statement fails or the column count no longer matches. Formatting with CultureInfo.InvariantCulture always gives a dot separator, and that is what the SQL literal needs.

Switching to parameterized commands would be cleaner. But `Executar` takes a plain string, and reworking it would touch every caller, so I keep the fix local. `codigo`, `molecula` and `estoque` are probably integers, which have no separator, though their types still need a look. A test should seed a fractional demand under a comma-decimal culture and check the stored value.